The create, update and delete methods for upgrade groups in the billing business logic run inside transaction lambdas. Their bodies sit at the same indentation as the InTransaction call that wraps them, so the nesting is hard to read. It is also easy to misjudge which statements run inside the transaction. Please re-indent those three method bodies so each repository using block sits clearly inside its lambda. This is purely a readability fix. Behaviour, validation messages and comments should stay exactly as they are.

Three methods in this business logic class handle upgrade groups: one creates a group, one updates it, and one deletes it. Each wraps its work in InTransaction(() => { ... }). Inside the lambda there is a using block around a new UpgradeGroupRepository. The using block, however, starts at the same column as the InTransaction call. The closing brace of the using block then lines up with the lambda's closing "});". At a glance the repository work looks like a sibling of the transaction call rather than its body. Anyone skimming could wrongly conclude that the duplicate-name check or the Save happens outside the transaction.

The fix is purely cosmetic: indent each using block and its contents one level deeper so they sit under the lambda's opening brace. I considered restructuring further, for example pulling the repository creation out or collapsing the using into a declaration form. That would change more than the complaint asks for, and it would make a formatting change harder to review. So I keep every statement, comment and string exactly as it is and only move whitespace.

In the create path, the body keeps its current order. It checks GetByName(upgradeGroup.Name).Count > 0 and throws "Upgrade group with name {0} already exists". Then it converts with ConvertUpgradeGroupToDataObject, calls Save, and reassigns upgradeGroup from ConvertUpgradeGroupToBusinessObject. The method still returns upgradeGroup after the transaction. The update path keeps its Any(g => g.Id != upgradeGroup.Id) test and its "already exists in system." message. Its GetById, UpdateUpgradeGroupData and Save sequence stays as well. The delete path keeps GetById followed by Delete. None of the conditions or messages change, and the comments explaining name uniqueness and member-row rebuilding travel along with the code.

The main risk in a whitespace-only change is accidentally moving a brace so that a statement leaves the using block or the lambda. I need to make sure the closing brace of each using block ends up directly before the lambda's "});". Blank lines between statements should stay where they were, so the blocks read the same. Since this is C#, indentation has no semantic meaning, so as long as the brace pairs are unchanged, the compiled behaviour is identical.

No other files need touching. Callers see the same signatures and results. Other methods in this class that use InTransaction may have the same misalignment; that is worth a quick look, but I'm limiting this to the three methods named.

Testing is mostly a matter of confirming nothing moved. Existing tests for creating a group with a duplicate name should still expect the same exception text. Updating a group while keeping its own name should still succeed. Deleting should still remove the record. If those tests don't exist, I'd add tests that pin each of these behaviours, including one showing that a failed duplicate-name check leaves nothing saved. That documents that the check runs inside the transaction, which is what the new indentation now makes visible.